The auto acclimatization feature no longer builds against the current enum definitions. Members of the restoration-state and progress-state enums that it relies on have been renamed, and the progress-state enum now probably comes from a different namespace. The feature must compile again and behave as before. The same restoration flags should still reach the provider before best-fit rules run. Each progress state should still show the user the same translated text. Without this, neither best-fit handling nor the displayed acclimatization state can ship.

Two places in this feature break. The first is the best-fit rules handler. It passes AutoAcclimatizationFeatureProvider.RespondToPreBestFitRules two flags taken from the AutoAccRestorationState it receives. The first flag is true for anything other than the "do not restore" member. The second is true only for the "restore" member. Those members are now DoNotRestoreState and RestoreFullState instead of None and Restore. The second place is TranslatedCurrentAutoAcclimatizationState. It switches over AutoAcclimatizationProgressState, whose members are now Paused, InProgress and Completed instead of OnAndPaused, OnAndRunning and OnAndComplete. I also need the namespace that the progress-state enum probably lives in now, so I'll add a using for InspireStringEnums.

I'm keeping this a pure rename rather than reworking the logic, for example by switching over every restoration state or adding explicit cases. The existing comparisons already describe the intended semantics. A state that is neither "do not restore" nor "full restore" passes true then false, and that edge case has to keep working exactly as it does now. The translation keys stay the same: AudiologyAutoAcclimatizationStateOnAndPaused, OnAndRunning and OnAndComplete. Only the enum members change, so the user sees the same text. Off is unchanged. Any unmatched value still falls through to string.Empty. The state-change comparison after the provider call stays where it is, because the getter reads live provider state.

Other consumers of these enums probably need the same rename, and I still need to check them across the project. Tests should pin down the provider call for each restoration state. DoNotRestoreState should give false and false. RestoreFullState should give true and true. Any other member should give true and false. Tests should also check that Paused, InProgress and Completed each map to their original string keys, that Off maps to its key, and that an unknown value yields an empty string.